Several editor files assign a value to a throwaway local variable and then, on the very next line, copy it into a property or cell. This adds noise and makes the code harder to read. The aim is to assign directly, with no change in behaviour.

In ValueSettingPanel there are two places that put a node icon into a grid image cell. In both, the value goes first into a local named icon and then into the cell's Value. One takes the icon from nI.GetIcon(20) when the lookup gives a node that is neither null nor Host.MainNode. The other uses a conditional that falls back to new Bitmap(1, 1). Neither local is used again, so I can drop it and assign the expression straight to cellImage.Value or imageCell.Value. Order of evaluation and side effects stay the same, and the Tag assignment and the MainNode-as-no-image rule do not change.

The same pattern shows up in other editors: a variable group command editor, the settings adapters (SetSetting response, SettingList), the copy-with-unique-name path, and the SecurityManagerForm checkbox position. I'm cleaning those up in the same way to keep it consistent. No new test is needed. The existing grid behaviour (blank bitmap for a missing image, 20-pixel icon otherwise) should stay exactly as it is.